Some local variable names in the calibration word segmenter say something different from what the variables hold, which misleads anyone reading or debugging the segmentation. One called a median is really the padded crop height. One called a white gap is really the width of an ink segment. A list called lefts actually collects horizontal gaps between boxes. Rename them so each name matches its value. Segmentation results and the debug log text must stay exactly as they are, so existing diagnostics can still be compared.

Three names in this file mislead. In the per-line loop, `medianH` is set straight from `cropH`, and the comment beside it already says it is the padded crop height and not a median of word heights. In the valley walk, `gapWhite` is `vStart - segStart`, which is the width of the ink run before a valley. It is tested against `MinSegmentWidth` to decide whether to keep that run as a segment, so calling it white space gets its meaning backwards. In `MedianGapX`, the list `lefts` collects `sorted[i + 1].Left - sorted[i].Right`, the gap between neighbours on the same `Top`, not left edges. I am renaming these to `lineHeight`, `segmentWidth` and `gaps`.

I am deliberately keeping the debug string's key `medianWordHeight=` even though the variable behind it is now called `lineHeight`. Anything that reads or diffs these `[CalibrationSegment]` lines should see the same output, and changing the key would be a separate, visible decision. The same applies to the related renames I am making nearby: `usareTextScale` becomes `textScaleRefPx` and `r2` becomes `region`. Those logged and dumped strings also stay byte-for-byte the same.

Nothing behavioural should move, because only identifiers change. Even so, a test is worth having to pin down the boundaries these names describe. `MedianGapX` should return 0 for fewer than two boxes, and 0 when no adjacent pair shares a `Top`. Overlapping boxes should still feed negative gaps into the median. A run narrower than `MinSegmentWidth` between valleys should be dropped, and a run exactly that width should be kept. The per-line debug line should keep the same format, with the crop height printed under `medianWordHeight`.